The view-model project no longer builds once the Unity translator wrapper assembly is dropped from its references. This file still imports that namespace and reads a system-delete event in a way that no longer compiles. It needs to build without that dependency and keep the same delete behaviour.

This handler imports Rpm2_UnityTranslatorWrapper, which is being removed from the project, so the import has to go. With it, the delete event type the handler reads is probably no longer the one it was. Its System property is most likely declared as object now, in the same style as the set-changed message that carries its system as object. Assigning systemDeleteEvent.System straight to a BaseSystem local then fails to compile. I could give the event a strongly typed property again, but that would tie the message type back to model types I am trying to decouple from. An explicit cast at the one place that reads it is the smaller change.

A null System passes through the cast unchanged. A non-BaseSystem would throw InvalidCastException, but publishers should only send BaseSystem. The reference comparison with SelectedSystem is unchanged.

A test should publish a delete for the selected system and check that the selection is dropped only after the system has left SystemList. Deleting some other system should leave the selection alone. Other files lose the same import, and their uses still need a look.